Decrypting a string sometimes returns text that is cut short, because only the first chunk of decrypted bytes is used. Decryption should always give back the whole original text. Callers depend on getting back exactly what was encrypted.

The decrypt routine sizes plainTextBytes to the cipher text length, which is never shorter than the padded plain text. It then calls cryptoStream.Read once and treats the return value as the full decrypted length before decoding with Encoding.UTF8.GetString. Read is only required to return at least one byte when data remains. A crypto stream can hand back output one block at a time, and it can hold back the final padded block until a later call. So a single call can undercount, and the string gets truncated.

I'll loop on Read, advancing the offset and shrinking the requested count by decryptedByteCount, until it returns 0. Because the buffer is never smaller than the output, the loop can't overrun it. I'll keep the existing buffer and the closing of the streams as they are. A test should round-trip a plaintext that spans many blocks and is not a block multiple, and assert exact equality. It should also cover the empty string.